The Renrano.Data.Web code no longer compiles. The model conversion paths fail to build, including ConvrtBody and the code that reads an environment into a DataSymbolDataManager. Because of this, older data symbol files cannot be converted to the current model. The build needs to succeed again with the same conversion behaviour.

In ConvrtBody, OriginModel is passed to Models.Parse as if it were a property, but it is now a method. The same happens in the sibling classes' NeedV7Convert and ConvrtBody, so I'll invoke it the same way everywhere. Further on, the result of new Environment { Elements = ifp.Elements }.DipsModel(this) goes straight into dsdm.Data.ReadEnv. DipsModel probably returns a base or object type rather than Environment, so ReadEnv no longer accepts it.

The Models.Parse fix is a plain call, and the logic stays the same: if the head is already the current model, the body comes back unchanged. For the environment, I'll cast explicitly to Environment. Changing DipsModel's return type would touch every caller, so I'll avoid that. The cast throws if DipsModel ever returns something other than an Environment, so I should check that it always returns its receiver or a copy. A test should convert an older-model data symbol and confirm that the layer settings still get converted.